Scanning for VCIs from .NET can't be done today, because there is no public way to create a VCIScanService from the UDP and USB scanners and then release it. I want to build a scan service from any set of scanners and dispose of it cleanly. Each Scan should then report what those scanners find through DeviceInformationUpdated, so callers can find devices and connect to them.

VCIScanService holds only an unmanaged m_data pointer, and the class has nothing that allocates it or frees it. A caller can't get a working service, and Destroy relies on a disposal routine that this class doesn't define yet. I'll add a public constructor taking params IScanner[]. For each scanner it reads the native handle four bytes into its block, using the same pattern UDPScanner already uses for SetScanAcceptor. It passes the handles, together with this, to ScanNativeExternal.NewScanService so native code can raise DeviceInformationUpdated back on the managed object. The matching disposal calls DeleteScanService and nulls the pointer.

IScanner exposes no handle, so the cast has to pick between UDPScanner and USBScanner. Any other implementation will fail on the USBScanner cast, so the constructor probably needs a clearer error for that case. The scanners also need their own constructors and disposal, so UDPScanner, USBScanner, MappedProperty and the acceptor types get the same treatment. A test should build a service from a UDP and a USB scanner, scan once, and check that the expected serial numbers appear, all as new devices.